The logout button in this menu/profile component never appears on screen. It is created, styled and has its click handler wired, but nothing places it in the layout, so users have no way to sign out from here. It should show in the centered vertical stack just above the app version label. The unused using directives at the top of the file should also be cleaned up.

Right now btnLogout is built with a vertical margin and BtnLogout_OnClick is attached to its OnClick. The comment next to it even admits the button sits in no container and only appears if someone adds it to the layout. So the handler is live but unreachable. The natural spot is the horizontally centered vertical StackLayout that currently holds only LblVersion. Putting btnLogout first in its Children keeps it grouped at the bottom with the version and above it. I'd rather do that than build a new container, since that stack already has the centering and orientation I want. The comment should then be updated to say the button now sits above the version.

While here, I'll drop the usings for the layout.app, balance, Record, smart, smart.Patter and system namespaces and manager.bluetooth.data. They look unused, but I still need to confirm the file compiles without them. Other files are also switching to static usings of MediaApp and App, and this file should stay consistent with that. A test or manual check should confirm the button renders above LblVersion and that tapping it runs the logout handler.